The phone app's scaling buttons and the Adorners library each name the fit and fill modes and crop presets their own way. Values cannot pass between them without translation. Both sides should share one set of modes and presets so a chosen mode means the same thing everywhere.

Each of the four click handlers (fit, fill, fitVert, fillVert) stores an upper-case FitOp member in _fitOp and then raises FitSelected. The comment asks for that order so a handler reading FitOp sees the button just pressed. The Adorners FitOp enum only has Fit, FitVert, Fill and FillVert. So these upper-case names probably come from a separate FantasiaPhone definition, which I still need to check. I want Adorners.FitOp to be the single type, rather than keeping two enums and mapping between them.

In Adorners I'll add the upper-case spellings, and the crop selector's short preset names, as aliases with the same values, so other callers still compile. Here I'll switch to the canonical names and keep the store-then-raise order. Because the aliases share values, a switch cannot have cases for both Fit and FIT, and ToString on an aliased value may print either name. Any such switches or string uses need a look, and this file may need the Adorners namespace imported. A test should check that each button leaves FitOp at the expected value when FitSelected fires, and that FIT equals Fit.